The tree control code is full of casts that do nothing, such as turning a TreeNode into an ITreeNode it already is. They clutter the code and blur which types really relate. Remove them across the control without changing any behaviour.

Most of these casts are plain upcasts. In the search loop `item` is cast to ITreeNode before it is stored in `result`. The ID-change handler casts `node as TreeNode` to ITreeNode before `_nodes.Add`. FireBranchOpened and FireBranchClosed cast a TreeNode to ITreeNode for ListControlEventArgs. If TreeNode implements ITreeNode, the conversion is implicit and the cast is noise. I keep `node as TreeNode` itself, so a node that is not a TreeNode still goes in as null, as it does today.

Two casts are not plain upcasts, and I must check them before dropping them. `GetSelection(IComparer)` casts to INodeCollection to reach Sort. That only works without the cast if ITreeNodeCollection exposes Sort, probably through INodeCollection, and this still needs a look. The scrollbar update casts `selection` to TreeNode, so UpdateScrollbar must accept `selection`'s declared type. The null case still passes null either way. Tests should pin down that the comparer overload still sorts and that branch events carry the same node.